The battle animation class can't support the fight code that calls into it. Code already calls ControlFight.mTileAni.AddHpShow and expects the tile animation to show damage and heal numbers over cards, shake the battle camera, and expose its camera, the container for hit numbers and effects, and an attack animation. None of that exists on the class today, so the project doesn't build and fights have no HP feedback. The numbers and the shake should look and time the way the other battle screens already show them.

The tile animation already calls ControlFight.mTileAni.AddHpShow(obj, dps, -10f, Isbool) from its own coroutines, but the class defines no such method. It also has no reference to the battle camera or to the object that parents the hit numbers. Other code probably reaches for those members too, so I need to supply them: two GameObject fields for the camera and the numbers' parent, plus an AttackAnimation field. Those fields still need wiring on the scene or prefab, and that wiring needs a look.

Damage and heal numbers differ only in prefab, depth and text. Damage loads Battle/Prefabs/Hp/jshp at depth 99 and shows the plain value. Heal loads addhp at depth 35 and prefixes "+". So HpShow and AddHpShow become thin wrappers over one private routine. That routine instantiates the label, parents it under mDps, resets its scale and places it at the card's local x and y with the given z. When Isbool is set, it pulses the label: it grows by 30% twice, then shrinks by 30% once, waiting 0.05 s between steps. Without Isbool it skips the pulse and waits only 0.02 s. The waits use the static WaitForSeconds and WaitForFixedUpdate helpers on CommAnimation, the same helpers TurnPlate now uses by qualified name.

The rise of 100 units runs as a separate coroutine that the caller does not await. If the caller had to wait for the float, one card's number would hold up the next hit, and numbers would no longer overlap. The rise speed follows ControlFight.PlaySpeed scaled by Time.deltaTime over CardConfig.framerate, so it tracks the fight's speed setting. When the label reaches its target it destroys itself. The edge case is ControlFight.SetSkill, which can empty mDps while a number is still moving. The loop therefore checks that the label is not null before it touches the transform, and it stops quietly if the label is gone.

For the camera shake, the obvious approach is to save the position, apply offsets and restore it afterwards. That breaks when two shakes overlap, because the second saves an already-shaken position and restores it. Instead I apply fixed relative steps of 6, -12, 10, -8 and 4 on x, with half of each on y, one per fixed update. Both axes sum to zero, so the camera ends where it started however many shakes overlap.

A test should check that the camera's local position is unchanged after one shake and after two that overlap. For the numbers, it should check the text and depth for damage and for heal, and that the pulse runs only with Isbool. It should also check that the label is destroyed once it has risen 100, and that clearing mDps partway through the rise raises no error.